When a process finishes quickly, its buffered output can be lost because nothing reads it. Reading output line by line also misbehaves: lines may not come through, and later lines start with the previous line's newline. ReadLine should return each stdout and stderr line cleanly, even after the process exits.

Right now the constructor starts mStreamReader only if process.HasExited is false. A short-lived process can therefore leave output in its pipes that is never read. I will always start the thread; the pipes still hold data after exit, so draining them is correct. In the read loop, chars are appended to the buffer, but this path never enqueues LineBreakEvent entries or sets mLineBreakEvent, so a ReadLine waiting on breaks probably never wakes. I will scan each chunk for '\n' under mLocker and record buffer.Length + i before the Append, so the offset is the newline's final index, tagged by whether the buffer is mStdErrBuffer. I only do this when CaptureLineBreaks is on, and I set the event only when the queue is not empty.

Since the stored Position is the newline itself, the next line must start at Position + 1. Today it starts at Position, which causes the leading newline. With "\r\n" output the '\r' probably stays at the end of the line, and I still need to check whether that is trimmed elsewhere. GetBytesAvailable also needs to accept anonymous pipe streams. A test should run a process that prints two lines on each stream and exits before construction, then check that ReadLine returns every line, without a leading newline, from the correct stream.